The "today not yet arrived" table is meant to list only sales staff who have not clocked in. The filter compares the text column 员工编号 against unquoted staff IDs, so the load breaks or misfilters. The absent list needs to be correct.

Right now the code takes the staffId values from 打卡表 via GetComboListString, which joins them with "|". It swaps each "|" for a comma and places the result inside "员工编号 not in(...)". 员工编号 is a text column, so values such as E1,E2 go into the SQL as bare tokens rather than string literals. The database then probably rejects them as column names, or compares them as the wrong type. Either way 员工表 does not get the right set of absent staff.

The fix is to quote every ID. I double any single quote first so an ID containing one cannot break the literal. Then I replace "|" with "','" and wrap the whole string in "'". One case needs checking: if nobody has clocked in, the list is empty. The result is then "not in('')". That is still valid, and it keeps every employee who has a non-empty ID. A test should load a few sales staff with text IDs and clock in some of them. It should check that only the others load, and also cover the case where nobody has clocked in.